Clicking a dashboard entry that should jump to an account's section in the workspace window opens the wrong tab. Marches, statistics, a march's equipment set, the checklist and to-dos each land on a different section than intended. Navigation should open the section the user clicked.

When the workspace window handles a navigation target, it selects the account, finds that account's control and passes `target.SectionIndex` straight to `control.SelectSection`. The two sides number sections differently. The dashboard uses 1 for marches, 2 for statistics (or for a march's equipment set when an `EquipmentSetKey` comes with it), 3 for the checklist and 4 for to-dos. The control counts from 0: Buffs, Troops, Commanders, Equipment, Resources, Checklist, To-dos. Because the raw number is forwarded, every jump lands on the wrong tab.

I'll translate the number at this one call site with a switch. Marches go to 2 (Commanders), and 2 goes to 3 (Equipment) when a set key is present, otherwise to 4 (Resources). The checklist goes to 5 and to-dos to 6. Any other value passes through unchanged. I'll put a comment next to it explaining both numbering schemes. Changing the dashboard's numbering might be cleaner, but that means touching other code, so keeping the fix local is smaller. `SelectEquipmentSet` still runs after the section is selected, so the set opens on the Equipment tab. Tests should check each dashboard index, and index 2 both with and without a key.